The names the updater uses for its phases, support states and failures don't match what players are actually told. The phase meaning "this install can't update itself" is called a confirmation step. The support value that means "this is a development build" is called unsupported. Failure names don't line up with the overlay messages they produce. That makes the overlay and banner mapping hard to read and easy to get wrong. Please align the update vocabulary with the user-facing copy, without changing any message, flag or countdown behaviour players see today.

The notice code turns the updater's state into an overlay and a banner. It switches on `updates.Phase.Value` and `updates.Failure.Value`, and it checks `updates.Support` in one place. Today the arm named `UpdatePhase.Confirmation` is where an install that cannot update lands. Inside it, `UpdateSupport.Unsupported` selects the dev-build copy with no download page, and everything else gets `CannotUpdateHere` with the download page. `Preparing` and `Applying` share the installing message, and `AppShutdown` shows restarting. The failure arms use names like `CheckFailed`, `InsufficientSpace`, `UpdateTooOld` and `ApplicationStartFailed`. They feed texts keyed `Failed.Check`, `Failed.DiskSpace`, `Failed.Reinstall` and `StartFailed`.

The problem is that the enum names describe internal mechanics, or are simply misleading, while the copy describes the outcome. "Unsupported" as a support value actually means a development build. "Confirmation" is really the unsupported phase. I'll rename the members so they read the same as the copy they drive. The phases become `Unsupported`, `Ready`, `Installing` and `Restarting`. The support value becomes `DevelopmentBuild`. The failures become `Check`, `Download`, `Restart`, `DiskSpace`, `Reinstall` and `StartFailed`. Other areas are getting the same treatment in this pass, such as admin load states and permissions. So this fits a broader move to one vocabulary rather than adding comments or a translation layer. A mapping layer would keep two names for one thing, which is the confusion I'm removing.

This is purely a rename, so every branch must keep its exact behaviour. The dev-build overlay still has `OffersDownloadPage: false` and no retry. Ready and installing both stay busy through `Working`. The banner still shows the ready copy for `Ready` even inside the last minute, and only the default arm switches to the last-minute text. The disk-space failure still falls back to 1 MB when the shortfall is unknown. Reinstall offers the download page but no retry. The start failure drops the target version and offers both retry and the download page. I'll update the comments to the new names, so they no longer mention Preparing or Confirmation.

There is one trap. The word "Unsupported" moves from the support enum to the phase enum. A partial rename could compile and silently invert the dev-build check, for instance if the support enum still carries an `Unsupported` member. I need to make sure the check reads `UpdateSupport.DevelopmentBuild` and that the support member behind it is the same value as before.

Beyond this file, the enum definitions and whatever code sets these phases and failures in the updater must change together. So must any other switches, tests and localization references. I also need to check whether these enums are ever persisted, serialized or logged by name. If they are, renaming changes stored or emitted strings, and that needs a look before it lands.

Tests should pin each mapping rather than the names. The dev-build support value in the unsupported phase must give the dev-build overlay without a download page, and another support value must give the cannot-update overlay with one. `Ready` and `Installing` must both give a busy installing overlay, and `Restarting` must show the restart message. The banner must show ready copy for `Ready` in the last minute. Each failure must produce its text and flags, including the 1 MB fallback and the start failure's missing target version.